When a table's slot machine start model is created, it loads its start info right away, and nothing awaits that load. If that fire-and-forget flow fails, for example because the game id provider returns an error, the error should not vanish. It should reach the game's root controller as an uncaught error through processUncaughtException, so it gets reported like any other unhandled failure. A test needs to pin this down.

In SlotMachineStartGameModel, the start info load begins in the constructor, and no caller holds on to the resulting task. So if ISlotGameIdProvider answers with a failed hxasync task, the only place the error can surface is the game's uncaught-error path, which ends at the root controller's processUncaughtException. I want a startup test that proves an error at the end of such an unawaited flow really gets there. Making the game run the flow for real fits better than mocking the task machinery, because the point is the route from the game thread to the controller. The test puts a small ControllerBase subclass into game._rootController. It collects messages in a ConcurrentBag, since the report may arrive on another thread. The model is built on the game thread through the platform's marshaller, with a provider that fails with "no game id". The test then waits until that message shows up.

For the test to build the model, it needs the Table and FeatureOn fakes from SlotMachineTests, so those change from private to internal. The other constructor arguments are null, and this probably only works if the failure happens before anything uses them. That still needs a look. The assertion should check the exact error message, not just that some error arrived.